Importing a script from XML does nothing when the file starts with an XML declaration or a comment, even though it has the expected Parameters/Script layout. Exporting also fails silently. A failed save should tell the user, so they don't assume their script was written.

The import path checks document.FirstChild.Name against "Parameters". FirstChild is the first node of any kind, so a leading XML declaration (named "xml") or a comment makes the check fail, and the file is quietly ignored. DocumentElement always returns the root element, whatever comes before it. Both the name check and the node we walk into should use it. The rest of the layout check stays the same: Script as the first child, Name then Code. Read and parse errors are still swallowed, as the comment above it says.

On export, the catch block is empty, so a bad path, a locked file or a permission error passes with no sign. I catch Exception, show the message in a MessageBox with an error icon, and use the Localization export title as the caption. The save itself still appends to doc.FirstChild, which probably needs a look too. Tests should import a file with a declaration and check that Namebox is filled, and save to a read-only location and check that the error dialog appears.